Loading saved macros currently fills the undo history: every macro added to the collection during load becomes an undoable step, so a user could "undo" macros that were only read from disk. Loading should leave the undo stack untouched. The macro model should also stop carrying JSON serialization details it probably no longer needs.

Right now RecordUndo handles every collection change. It treats an Add as a new ProPresenterMacro and records it, and it does the same for removals. Nothing tells a user edit apart from the bulk population that happens when macros are loaded. My plan is to return early from RecordUndo while the loading flag is set. I could unhook the CollectionChanged handler during load, or clear the undo stack afterwards. Unhooking risks leaving the handler detached if the load fails partway. Clearing afterwards would also wipe legitimate history. The flag has to be set before population starts and reset afterwards, ideally in a finally block, so that later edits are recorded again.

The macro class has JsonPropertyName("Color") on ColorValue, JsonIgnore on Color and IsValid, and Populate handling on the get-only Actions collection. If anything still serialized macros with System.Text.Json, dropping these would rename the colour key to ColorValue and stop Actions from being filled on read. This file's other JSON usage still needs a look before I remove them. The unused RVProtoData and Pro.DO.Macros usings go too.

A test should load a few macros and assert that the undo stack is empty. It should then add a macro and check that exactly one undo entry is recorded.